The test suite refers to flows by job codes such as J01, J02 and J04, in comments and in test method names. Readers have to know an outside numbering to follow them. Tests and helper comments should describe each flow in plain words, so the intent reads directly.

The shared GameTest base class labels its helpers with job codes. The comment on Download says it covers J01 up to the login buttons, GuestLogin says J02 up to the nickname popup, and ReachTown says J02 as a whole. These codes mean nothing without a separate list that maps numbers to flows. I am rewording each comment to say what the helper walks through, such as launch, guest login, or reaching the town as Trader7. The descriptions of behaviour stay as they are.

This is consistent with renaming the test methods elsewhere, for example J01_LaunchAndPatchDownload becomes LaunchAndPatchDownload. I am also dropping the "---- J35 ----" section markers in the option tests. No code behaviour changes, so no new test is needed. I still need to search the rest of the project for any leftover J-number references, and check that no runner filter or script selects tests by the old prefixed names.